In the remote-control input handling for MM2 duels, the local variable for the up/down direction is named `angle`, and the left/right direction is named `x`. Both are really -1/0/1 direction signs. `angle` reads like a degree value right beside `duel.AimDegrees` and `AngleRate`, which invites misreading and mistakes. Rename them so their meaning is obvious, with no change in behaviour.

This block reads the d-pad. `angle` is 1 when Up is held, -1 when Down is held, and 0 otherwise. It picks which button's state to use, and it multiplies `AngleStep` on the press frame or `AngleRate * dt` once `HeldFor` reaches `AngleSweepDelay`. `x` works the same way for Right and Left, and it scales `MoveSpeed * dt` in `duel.MoveActive`, which is skipped while `Charging`. The trouble is the name `angle`. It sits in the same expression as `duel.AimDegrees`, so `AimDegrees + angle * AngleStep` looks like two angles being added, when `angle` is only a sign. `x` is vague in a similar way and could be taken for a position. I'm renaming them to `angleDir` and `moveDir` so they pair with each other and state what they hold.

This is a local rename only, with no other project-wide changes. Both variables are scoped to this method, so no callers or other files are affected. I need to update every use: the `held` selection, both `SetAim` branches, the move condition and the `MoveActive` argument. Behaviour must stay identical. That covers the Up-over-Down and Right-over-Left priority, the press-frame step versus delayed sweep, and movement being blocked while charging. Existing input tests, if any, should pass unchanged. No new test is needed, but a quick check that held-Up still steps and then sweeps would confirm nothing slipped.